The trace dialog's list falls out of step with the trace. When a workbook opens while the dialog is up, the trace runs again and keeps the Yes/No prompt answers, but the list keeps showing the old entries. A new dependent from the newly opened book never appears. The same thing happens after picking an entry that opens another file. If I then pick an entry whose file is missing, the danger toast appears, but the missing entry is not reliably removed from the list. The list should always show the current trace, and it should drop missing entries cleanly.

Today the dialog builds the view model, subscribes to WorkbookBeforeCloseEvent, and calls BindData once. It also listens to CollectionChanged on whatever FormulaParameters collection exists at that moment. When a workbook opens, the view model runs the trace again and replaces FormulaParameters with new objects; the existing test already checks that before[1] and after[1] are not the same object. The dialog has no notice of that replacement. It stays bound to the old collection, so the list view shows stale items. The same holds after a pick that opens a file, because that pick re-runs the trace inside the list's selection change. A later pick of a missing file then works against a list that no longer matches the view model.

My fix is to subscribe to the view model's PropertyChanged and, when the property is FormulaParameters, bind again. I call BindData through BeginInvoke rather than directly, because the replacement can happen inside the list's own selection-change handler. Rebuilding the items at that point would pull the list out from under the event in progress. For the same reason, I defer the removal of a missing entry with BeginInvoke. After the selection change finishes, Mono's list view still focuses the picked index, so removing the item synchronously confuses it. Other ways the code suggests, such as patching items in place through CollectionChanged, don't help: the collection is a new instance, not a changed one. I also unsubscribe from PropertyChanged in the teardown, next to the existing WorkbookBeforeCloseEvent unsubscription.

The tests should pin these cases down. The "workbook opened meanwhile" test changes to trace dependents of C3, which has C5 and C7. It opens Other.txt, whose Main!B3 refers to Book1's C3. It then expects the prompt results to be kept with a trailing null for the new row, expects the entries "Origin ($C$3)", "$C$5", "$C$7" and "[Other.txt]Main!$B$3", and expects the selection to stay on [Book1.txt]Sheet1!$C$3. A new test picks the Rates.txt entry. It checks that the picked index is 2 and the selection moves to [Rates.txt]Rates!$B$2, then picks the Gone.txt entry. It expects the not-found toast, and the list to be left with "Origin ($C$3)", "A1" and "Rates!B2".

In the existing missing-file test, I reach the entry with two Down key presses instead of Pick(2). That way the keyboard path, where focus follows the picked index, is the one exercised around the deferred removal. Its expected toast and entries stay the same. Whether the test harness pumps the posted BeginInvoke callbacks before its assertions still needs a look.